On the prepaid card list, clicking a card's amount opens the smart-card history rather than the prepaid card's own detail, so staff see the wrong card's records. Rows for cards with no member also look inconsistent: the member ID column shows a raw zero or negative number while the other member columns show "xxx", and that number is passed on to the detail page. Amount links should open the prepaid card detail page, and non-member cards should show "xxx" as the member ID and pass it, so that page can show them as non-member cards.

The prepaid list runs a UNION query. The first part selects member-linked cards. The second part adds non-member cards, those with `MemberID <= 0` and `PayTypeID = 9`, and fills the member columns with placeholders: `'xxx'` for telephone, mobile and code, and "NoMember" for the name. It still selects the real `MemberID`, though. In the binding loop, each row's `CurrentAmountMoney` is wrapped by `getUsr.getAHrefPopUp` into a 750x600 popup link built from `CardID` and `MemberID`. That link targets CardDetail.aspx, which is the smart-card history page, so the prepaid list opens the wrong detail view.

My fix has two parts. First, I point the popup link at CardDetail2.aspx, the prepaid detail page. Second, I select `'xxx' as MemberID` in the non-member half of the UNION so it matches the other placeholders. A link for a non-member card then carries `MemberID=xxx`, and the prepaid detail page can show a non-member heading. I could instead send the raw ID and let the detail page test for values of zero or below. But every other placeholder in this branch is already `'xxx'`, so one convention is cleaner. The same UNION text appears in both the show-all query and the search query, and I change both.

Mixing a numeric column with a string literal in the UNION should be fine in MySQL, which should just return the column as text. I still need to check that nothing downstream does arithmetic on `MemberID` or casts it.

Tests should pin down four things. The show-all list includes the non-member row with "xxx" in the member columns. Amount links go to CardDetail2.aspx with the card's `CardID` and `MemberID`, including `MemberID=xxx` for non-members. CardDetail.aspx no longer appears in the page. Following each link opens the right member or non-member detail.